The weighing and grading form declares named codes for the two technics, TANG_TECH (烫褪) and MAO_TECH (毛剥), but nothing uses them. Everywhere the form decides whether a button, record or order is 烫褪 or 毛剥, it compares against bare 0 or 1 literals or casts like (short)0. Someone reading or changing the code has to know what each number means, and a change to one code could easily be missed in some places. Every technics check should go through the named codes so their meaning is clear and lives in one place. Behaviour must not change.

Right now the form declares TANG_TECH as (short)0 and MAO_TECH as (short)1 in its constants region. The doc comment even says the code compares against the literals 0 and 1, and it does. The grading button handler picks the 烫褪/毛剥 label with btnTag.Item3 == 0. The detail builder sets Technics_Name with detail.Technics == (short)0 and chooses tangEntity or maoEntity the same way. The button layout puts a button in ttPanel when item.Item3 == 0, and the queue-based grading path at around line 1043 tests livestock.Item3 == 0 for both the entity and the label. The two finish handlers pass (short)0 and (short)1 straight to LocalGradeAndWeightBL.SetGradeFinish. So the constants exist but are dead, and the meaning of 0 and 1 is spread across the form as magic numbers.

The fix is plain substitution. Each technics comparison against 0 uses TANG_TECH, and the two SetGradeFinish calls pass TANG_TECH and MAO_TECH. I'm keeping the existing "== TANG_TECH, otherwise 毛剥" shape rather than adding explicit MAO_TECH checks or a switch. Any value that isn't 0 currently falls to the 毛剥 side. The panel comment says so directly: every other value goes to the 毛剥 panel. Adding a third branch would change behaviour for unexpected values, and this is only a clarity change. An enum would be tidier, but Item3 is a short inside CTuple and Technics on the detail is probably a short too, so an enum would mean casts at every boundary. That's a bigger change than I want here.

On the declarations, the (short) casts are redundant, since a constant int that fits is implicitly converted to short in a const initializer, so I'll drop them. The doc comment claiming the code compares against literals will no longer be true, so I'll trim it to just describe the codes. Comparing a short against a short const widens both to int, exactly as comparing against the literal did, so the results are identical. Passing the consts to SetGradeFinish gives a short argument just like the cast literals did.

I should look for other 0/1 technics literals in the rest of the form beyond the spots I know of. Other files and any database queries that encode technics as 0/1 are out of scope, because the constants are private to this form. The comments "technics 0" and "technics 1" near the finish calls and the panel comment still read fine.

Tests should pin down that nothing moves. A livestock button with Item3 0 lands in the 烫褪 panel, gets the 烫褪 label, and binds to tangEntity. A button with 1 goes to the 毛剥 panel and maoEntity. Finishing a 烫褪 order calls SetGradeFinish with 0, and finishing a 毛剥 order calls it with 1. An out-of-range value like 2 should still be treated as 毛剥.